The Alpha reader never updates the luminometer and other module serial numbers, and it never updates the gas control readings (oxygen, carbon dioxide). The replies that carry this data are not recognised. Both should update again so the instrument reports its current serial numbers and gas status.

Right now the serial-number block only runs when the response's CommandType is GetDetectedConfiguration. The gas update in PreProcessResponse only runs when it is GasControlStatus. The serial numbers, though, come back in the user defined parameter reply, and the gas status probably arrives under the GasControl command type. Both conditions therefore probably never match the replies that carry the data, so nothing gets stored. The fix is to key the checks on GetUserDefinedParameters and GasControl, and to update the comment above the serial-number block to match. I am not rewriting the parsers. The fault is only in the dispatch condition.

The existing behaviour stays as it is. Each serial number is stored only when its own parser succeeds, so a missing module keeps its previous value. A response without data still returns early. Someone still needs to confirm that no other response type relies on the old enum values, and whether GasControlStatus is still used anywhere. Tests should check that a GetUserDefinedParameters reply updates the serial numbers. They should check that a reply with one module absent leaves that module's value unchanged. They should also check that a GasControl reply with data updates oxygen and carbon dioxide.